In the bullet-extraction routine, the flag that tracks section headers is named as if it meant "a section is currently open". It actually means "a matching header has appeared somewhere earlier". Readers confuse it with `inSection`. Rename it so the name states its meaning, with no change in behaviour.

The loop keeps two flags. `inSection` turns on when a header contains one of the `sectionKeywords` and turns off at a later non-matching header. `sectionActive` turns on at the first matching header and never turns off. It has two jobs. It decides whether a non-matching header should end the section, and, through `!sectionActive`, whether every bullet is collected because no matching header has appeared yet. "Active" suggests it follows the current section, so it reads like a copy of `inSection`, and `inSection || !sectionActive` looks contradictory. Calling it `sawSection` says what it records: a matching header has been seen.

This is a rename only. The four uses are the declaration, the assignment, the header check and the collection test, and all four change together. Every condition and branch stays the same, including the fallback that collects every bullet when no header matches, which the nearby comment describes. A test should pin down the behaviour the rename must keep. With a matching header, only that section's bullets are collected. A later non-matching header stops collection. With no matching header, every bullet is collected.